Device and platform names and numeric IDs are written as bare literals in every hardware profile and in the ROM loaders. Examples are "SEGA", "N64", PlatformID 2 and ID 0x07. Switches such as the file-extension picker compare against magic numbers. These values should each be defined in one place so they cannot drift apart between files.

This profile stands for an unrecognised device. Name and PlatformName return the string "UNKNOWN", and PlatformID and ID both return 0. The other profiles do the same thing with their own values. The Sega profile uses 1 and "SEGA", the N64 programmer uses 2 and 0x07, and SNES-64 uses 3 and 8. The extension switch keys on 1 and 2. The ROM parsers set platform strings by hand, and one of them is misspelled "SEGA MASETER SYSTEM". Nothing ties these together, so a typo or a renumbering breaks matching without any warning.

I'll add two lists of constants in the Hardware namespace, DeviceList and PlatformList. They need to be const and not readonly, because the switch needs compile-time case labels. Then every profile, including this fallback, refers to them. The unknown profile gets ID_UNKNOWN and NAME_UNKNOWN in both lists, and its values should stay "UNKNOWN" and 0. The ROM files need a using for everdrive3x.Hardware. A test should check that each profile still reports the same IDs as before, since the device protocol probably depends on them. It should also check that the SMS platform string, whose new value I still need to decide, is compared correctly wherever it gets used.